The serial address classes are cluttered with explicit casts on their packet-layout constants, such as readCommand, readPackets and readDataShift, in loop bounds and packet values. I want these casts gone so the read and write code is easier to follow, with identical packet layouts and read results.

In this class, the read path fills packets from readCommand up to readPackets, which the comment gives as 17. It then collects replies by walking down from readPackets - 1 in steps of 4 while ii > 0. Both loop indices wrap the constant in an (int) cast. If these constants already have, or are given in a shared place, the type the expressions need, the casts do nothing and only hide the arithmetic. So I drop them here and in the sibling classes, where regShift, readDataShift and the MS32 and MS64 widenings carry the same noise. I am not adding new helpers. That would be more churn than a type cleanup needs.

The risk is that a constant is really an enum, unsigned or wider than int. Then dropping a cast either fails to compile or changes a comparison such as ii > 0 against an unsigned value. I still need to check each declaration, and the MS16 narrowing on DeviceAddress stays. A test should confirm that every packet slot's cmdVal and dataVal, and the assembled return value, are unchanged for both data orders.